The back-stage tests trust shortcuts instead of what a player would actually see and hear. The x-ray scene's Next action is triggered by calling the handler directly, so nothing checks that a real click on the button advances the level, or that pressing and then dragging off before release does not. The injection test treats an enabled audio component as proof of sound. I want these tests to drive the real button and to check that the injection sound really plays and then stops, so regressions in input or audio show up.

Right now the x-ray test sets ToolCounter to 3 and calls xray.onnextbuttonclick() itself, then checks GameLevel, LevelId and ToolCounter. That proves the handler's effects but not that a button wired to it fires on a proper click. I'll put a "Next" button at (3, 3) on the xray object, wired to onnextbuttonclick, and drive it through Engine. First I press on it, run a frame, move to (3, 1) and release. That must leave GameLevel at 0 and Application.loadedLevelName empty. Then a normal Click(next) must give GameLevel 6, LevelId 5 and ToolCounter 0. The aborted press is the edge case worth pinning, because a button that fires on press or on any release would pass the old test.

For the injection, the current setup adds an AudioSource with enabled set to false and later asserts that it is enabled. A source with no clip can be enabled and still silent, so that assertion proves little. The shared Voice helper adds a source with a clip and a chosen enabled state, and I'll use it here with false, as for other tool sounds. I'll keep the returned source and assert isPlaying after the release near (-0.95, -3.14). After the run where the injection goes inactive, I'll assert it is no longer playing, since the sound should not outlive its object.

The same pattern is being applied in the heart and later-stage tests. The Sounds helper now turns off playOnAwake, probably so that toolSound.isPlaying means the tool sound was actually triggered and not that it started on its own.